In setRoomStatPeriod, the dictionary that holds the room-stat payload is named chResult. That name looks like it was copied from a channel handler and misleads anyone reading the code. Rename it to describe room-stat data so the method reads clearly, with no change in behaviour.

setRoomStatPeriod casts jdata to a Dictionary<string, object> and stores it in a local called chResult. If the dictionary has key "a", it sets SESSION.reportingPeriod: the passive room report period when the value's string form is "0", otherwise the active one. Any exception goes to the catch block, which reads the stack trace. The logic is fine. The problem is the local's name. "ch" suggests channel data, so a reader may think the method handles a different message than it does.

I'll rename the local to roomStatResult to match the method's purpose. The cast, the ContainsKey check, the comparison with "0" and the catch stay exactly as they are. The variable is local, so nothing outside the method needs to change. A test only needs to confirm the behaviour is unchanged: "0" gives the passive period, any other value gives the active period, and a missing "a" leaves reportingPeriod untouched.